In the troop-sending tutorial step, the local that holds the troop count checked before advancing the wizard has the vague name `num`. It should get a name that says what it holds, so the branch that continues or ends the tutorial reads clearly. Behaviour must stay the same.

Right now the code computes a count into `num`. In the send variant (`toBunker`) it is `sourceReader.Troops.Get().Capacity()`; otherwise it is `sourceReader.Units.GetTroopsInBunkerAmount()`. It then disposes the reader. If the count is not zero it moves to `WizardStep.TroopsSendFormSendTroops`; otherwise it calls `DisableWizard()`. The comment above already explains that this is a troop amount, but `num` tells the reader nothing, so I'll rename it to `troopsAmount`.

This is a local rename only. The type stays `Int64`. The `!= 0` comparison, the order of dispose and check, and both branches are untouched. I'm not renaming anything outside this method, so no other code has to change. The value is read only in this block, and both uses get renamed together. No new test is needed; existing coverage of this step, if there is any, should still pass unchanged.